The code in the RegisterExtension assembly resolver and its setup helpers is harder to read than it should be. One local variable, item2, has a meaningless name and holds two different install directories in turn. Other locals exist only to be passed straight on. Tidy these spots so the code reads plainly, keeping the resolution order and the resolved paths exactly as they are.

In MyResolveEventHandler, e.Name is copied into fullName, and that copy is used only once, to be split on commas. In InitCodeBases, a local called item2 first holds GetEZNSEInstallDir() and is then reused for GetEZSEInstallDir(). Each value is added to codeBases if it is non-null and not already in the list. Farther down, when an entry has no directory part, dir is overwritten with Path.Combine(directory, item) and then added to files. The name dir is wrong for that value, because it is a full file path and not a directory.

I'll split e.Name directly and drop fullName. I'll rename item2 to installDir and keep reusing it for both lookups, since both calls hold the same kind of value. I'll pass the combined path straight to files.Add instead of storing it in dir. Nothing about behaviour changes. The null and duplicate checks stay as they are, the order of both install dirs after the files' own folders stays the same, and so does the handling of a bare file name. The main thing to check afterwards is that dir is not read again after that branch in a way that relied on its being overwritten. A test should confirm that codeBases and files come out identical before and after.